Two things in this form do not work. The Ctrl+letter pass-through shortcut never fires, because the key check reads a value left over from the previous key rather than the key being pressed. Separately, the routine that talks to the serial device can hang the window indefinitely: once the device sends any data without a recognised reply, the wait loop never gives up. The data-received event handler is also active while that loop is reading, so it may take data the loop expects. Ctrl+letter should work, and the wait should always end.

In the preview key handler, the #PowerCall soft-link branch tests iPassThroughAsciiValue, but nothing sets it before the test. It still holds what FilterFSCCommand stored for the previous KeyDown. With Ctrl held, that previous key was LeftCtrl or RightCtrl, so the stored value is 'L' (76) or 'R' (82), and those are the very values the condition excludes. The branch therefore can never be taken. I will set iPassThroughAsciiValue from the current e.Key just before the test: 'A' plus the offset from Key.A for A through Z, and 0 for anything else. Ctrl+L and Ctrl+R then still go to the branches below, as intended. The condition also accepts 48–57 and 97–122, but this mapping never produces those values, so Ctrl+digit still does not match. That is worth confirming. The expression yields an int, so I need to check that the variable's type accepts it.

The serial routine subscribes serialPort1_DataReceived before the polling loop. That handler can run on its own thread while the loop calls ReadExisting, and the two may compete for the same buffered bytes. I will subscribe only after the loop finishes and AddTextToTextBox has run, so the loop is the only reader while it waits. It still needs a look whether this routine can run more than once, since each call adds the handler again.

The timeout counter advances only while the accumulated strData is empty. As soon as any byte arrives, iCount stops moving, and the UI-thread loop ends only if a listed string matches. The window can then freeze forever. I will test strTemp, this poll's read, so every empty poll counts. According to the comment, about 31 empty polls, roughly 31 seconds, ends the wait. The loop still blocks the UI for that time, and I will update the comment to match.

Tests should cover several cases. Ctrl+letter other than L or R reaches the pass-through. Ctrl+L and Ctrl+R still reach their own branches. A device that sends unrecognised data and then goes silent ends the loop. The handler is not attached while polling.